Copying a page layout preset produces a page with scrambled dimensions. The width, right margin, bottom margin and top margin end up holding each other's values, so documents built from a preset have the wrong size and margins. Separately, loading a document from a remote path leaves the web client undisposed. Both should behave correctly.

In PageLayout2, the code that clones a preset into a fresh PageLayout2 assigns the fields in a rotated way. It sets the right margin from the preset's width, the bottom margin from its right margin, the top margin from its bottom margin, and the width from its top margin. Left margin, height and gutter are copied straight across. So only those four values are wrong, and the fix is to pair each setter with its own getter. A test should copy a preset whose width, right, bottom and top margins all differ, and then check that every field matches, including the ones already copied correctly.

In DocumentModel, the remote branch creates a System.Net.WebClient, calls OpenRead, and never disposes the client. I'll wrap the client in a using block around the whole branch so it is disposed both on the return and when an exception is thrown. The existing try handling of the stream inside stays as it is. Nothing else in the branch needs to change.